Substrates defined without a separate button picture come up blank in the media pickers. Loading such a substrate and asking for its small or large button fails instead of showing the substrate's own picture. Also, loading a substrate XML file leaves the reader open, which can keep the file locked. I want substrates with no button picture to show their main picture, and loading to release the file.

The small and large button getters both check that `File` is set. They then build the cache path by combining the directory of `_loadedFile` with `ButtonImage`. When a substrate's XML has no button image, `ButtonImage` is null and `Path.Combine` throws, so no button is produced even though `File` is there. Falling back with `ButtonImage ?? File` in both getters fixes this. The fallback only applies when the value is null. An empty string would still combine to just the directory, so I'm leaving that case as it is. The guard on `File` already ensures the fallback is non-empty. `CheckForCacheImage` then makes the 150 and 300 pixel cached versions from the full picture, which probably suits both sizes.

In `LoadFromFile`, the reader (either over the decrypted bytes or a plain `StreamReader(Filename)`) is never disposed. Wrapping just the deserialize in a `using (reader)` closes it right after parsing and keeps the rest of the method unchanged. A test should write a substrate XML with only `File`, load it, and check that `SmallButton` is not null. Its cleanup deletes the folder, which also shows the file is no longer held open.